Writing a log entry opens a file handle. If anything throws before the explicit closes run, that handle is never released. Later appends to the same dated log file can then fail until the process exits. The log file should be closed on every path, including failures.

Right now the logging method builds a dated file name from _logNameDir, _logNameBase, the formatted date and _logNameExt. It opens a FileStream in append mode, wraps it in a StreamWriter, writes the timestamped entry, and then calls Close on both. Those closes only run if WriteLine and the constructor succeed. An exception in between leaves the FileStream open and holding the file. This matches the runspace cleanup problem that is also being fixed with try/finally. I'll put the FileStream in a using block so it is disposed no matter what.

I'm keeping the explicit StreamWriter.Close and fs.Close calls inside the block. A double close is harmless, and this keeps the change small. The writer itself isn't in its own using block. On the normal path it flushes through Close. On a throw, its buffer may be lost, but the stream is still released, and releasing the stream is the goal here. A test should force a write failure and then check that a later append to the same file succeeds.